Format HTML does not indent nested markup properly. Child tags should sit one tab deeper than their parent, closing tags should line up with their opening tags, and a doctype or other "<!" tag should not push the following lines deeper. Readable formatted output is the whole point of the command.

In the formatter loop, when a "<" outside a comment starts a tag, the code only adds a newline if the previous character was ">". The one indent change I can find in this part is a decrement in the ">" branch when the tag ended with "/>". Nothing here raises indentLevel when an element opens, and nothing lowers it for a "</" closing tag, so nested elements do not step in or out. I plan to decide indentation at the "<" by peeking at the next character, guarded at the end of the string with a space default. A "/" means a closing tag, so I drop one level before the newline is written and the tag lines up with its opener. Any other character raises the level after the tag, except "!", which covers the doctype.

The "/" branch already appears to handle "/>", so I'll remove the ">" branch decrement. Otherwise it probably double-counts and makes self-closing tags like br pull the next line too far out. Math.Max keeps the level from going below zero.

The test should pin down the exact lines. The doctype and html sit at column zero, each nested level adds one tab, and p with its text stays on one line. br matches its sibling's depth, and "</div>" keeps the comment after it on the same line.